The range-effect block logic still checks the start condition and range type against enum member names that no longer match the renamed enums that block data assets now use. The component has to line up with those names so the project compiles again and designers' range-effect settings (turn-based start, range type) drive block creation and deletion as configured.

Right now the turn-counting branch only runs when the block data's RangeEffectStartCondition equals RANGE_EFFECT_START_CONDITION.TURN. MakeBlocks and DeleteBlocks only do their work when RangeEffectRangeType equals RANGE_EFFECT_RANGE_TYPE.ALL_RANGE. The new BlockData asset defaults RangeEffectRangeType to LINEAR_DIRECTION, so the enums have been renamed elsewhere. These comparisons probably fail to compile, or, if old members remain, they test a value the data no longer sets. I'm mapping TURN to WAIT_TURN and ALL_RANGE to LINEAR_DIRECTION. The bodies stay the same, and so does the curTurn++ counting with its strict > comparison.

I'm doing a one-to-one rename and not reworking the branches into a switch over every range type. That keeps the behaviour of already-authored blocks unchanged. I still need to check that the enum definitions, any remaining references, and serialized assets map the old values to the new members in the same order, or saved blocks could silently pick another type. A test should set WAIT_TURN with a known IntParam and check which counted turn fires the effect. Another should check that MakeBlocks and DeleteBlocks act for LINEAR_DIRECTION and do nothing for other range types.